The analytic allocation code no longer agrees with itself on what the cost and revenue members of the allocation-type enums are called. Some places use singular names for the analytic allocation type, others use plural names, and the cost-centre allocation type is mixed up the same way. The solution should build again with one consistent naming for each enum. Stored values, browser filters, amount signs and the distribution of the rounding difference (scostamento) across analytic rows must all behave exactly as they do today.

In this class the value of TipoRipartizione decides whether an amount goes to CostoVB or RicavoVB. For a linked commessa row, the amount is multiplied by the head's Segno and negated again when Testa.Segno differs from riga.SegnoCausaleAnaliticaRiga. Any other allocation value leaves both amounts unset. The scostamento from the head is added to the last row, to its cost or its revenue. GetTipologiaMovimento returns ContabileDifferito for Acquisti or NONDEFINITO registers only when the allocation is a cost. A later branch multiplies the amount returned by UtilityGestionale.AggiustaSegnoImporto by the integer sign. All of these compare against TipoRipartoAnalitico.Costi and TipoRipartoAnalitico.Ricavi.

The trouble is naming. The analytica filter code already writes TipoRipartoAnalitico.Costo and maps it onto TipoRipartoCdcCom.Costo or Ricavo, while this file, the closing and opening entry code, the prime note checks, PrimeNoteManager and the analytic causale browser filters all write the plural form. The target convention is singular for TipoRipartoAnalitico and plural for TipoRipartoCdcCom. I should confirm that the enum declarations carry exactly those names. Then every reference to the analytic enum becomes Costo/Ricavo, and the two cost-centre filters in the analytica code switch to TipoRipartoCdcCom.Costi/Ricavi.

I could go the other way and change the one analytica file to the plural names. That keeps the analytic enum inconsistent with the singular form that file already expects, and it does nothing about the cost-centre enum. I could also declare alias members with the same numeric values so both spellings compile. I'm rejecting that for two reasons. A switch that happened to use both spellings would end up with duplicate case labels. And the ambiguity would simply come back later. A plain rename is mechanical and leaves no second spelling around.

What must not move is the numeric values. TipoRipartizione is passed as a DataType.Int parameter to filter ANACausaliMovimenti, and the cost-centre type filters ANACentriCosto, so the integers are probably persisted. If the rename changed a value, it would silently misclassify rows rather than fail the build. The fall-through in the switches has to stay as it is, so a value that is neither cost nor revenue still sets nothing. The SezioneBilancio comparison in the prime note checks is a separate enum and keeps its plural members. The warning texts stay as they are. Beyond the files I know about, I still need to search the whole solution, including reports and any string-based lookups by member name. I also need to check how AggiustaSegnoImporto treats its TipoRipartizione argument.

A test should pin the integer values of both enums so a later reorder is caught. For this class it should check four things. A cost head with matching signs yields a CostoVB equal to the amount times the head's Segno and no RicavoVB. A mismatched row sign flips it. A revenue head fills only RicavoVB. The scostamento lands on the last row in the right column. GetTipologiaMovimento should return ContabileDifferito only for a cost allocation on Acquisti or NONDEFINITO. Finally, the cost-centre filter should still pass the cost value for a cost causale and the revenue value otherwise.